The data classes for MySQL, PostgreSQL and SQL Server leave their connections open after each query, so the pool fills up and the test classes have to force a garbage collection before every test to keep working. Each query should hand its connection back so that repeating it opens no new ones. The query forms also need their edge cases pinned down: Enter with nothing listed, a client with no city code, CPF/CNPJ typed with punctuation, one-sided or malformed release ranges, a bare "R" release, and a failed log download that must report the failure and hide its progress bar.

Today the test constructors in the attendance and registration tests call GC.Collect and GC.WaitForPendingFinalizers. Their comment says why: SQL_Server leaves its connections open, and SqlClient's pool of 100 only frees them once the collector has gathered them. That workaround hides a leak instead of fixing it. MySQL and PostgreSQL probably have the same habit, since they are written in the same style. So the real fix belongs in the query methods, which should close or dispose each connection when they finish. Once that is done the constructors can go.

To prove this, I want a test that does not rely on the garbage collector or on driver internals. Each driver has its own pool API, and reading pool counters through them would mean three different mechanisms. A neutral check is to count established TCP connections to the server port, using /proc/net/tcp and /proc/net/tcp6. In each row I match the remote-address field against the port in four-digit hex and require state "01". MySQL uses 3306 and PostgreSQL 5432, and the SQL Server port comes from the ConfigBD/Porta entry in Config.ini. For each one I run a cheap query first, SelectErrosMySQL, SelectVendRepPostgreSQL("00007") or SelectTodosUsuariosSuporte, so the pool is warm. Then I take the count, run the query five more times, and assert the count stays between 0 and the earlier value. A leak would push it up, while a healthy pool reuses what it has. This ties the test to Linux, which is acceptable for this environment.

While I am in these tests, I also want to cover the branches of the query forms that nothing reaches yet. On the client lookup, pressing Enter before any search must leave sNomeCliente null. Searching by CPF with option 4 and "123.456.789-01" should find JOSE DA SILVA with code 13. If I null that row's "Cod.Cidade" cell in the grid, Enter must still pick the client and leave iCodMun at 0 rather than throw on DBNull.

On the form with the release-range filter, several cases need fixing in place. Filling in only textIniRelease with "01100" gives "Nenhum valor encontrado.". A bound containing a letter, "012a0", gives "Intervalo de versões inválida !", and so does "01.15" on the other list. Switching back to the CNPJ option while the hidden range boxes still hold text must not reuse that text; an empty CNPJ has to give "Digite alguma informação para pesquisa.". A CNPJ typed with punctuation, "12.345.678/0001-95", must run a search and get "Nenhum valor encontrado." rather than fail. On FrmFiltroListaAtu, a start release of just "R" has to give "Falta informar alguns parâmetros." before the valid "01100" path runs.

The error-log download points at a site that does not exist in tests. The button starts the download asynchronously, so I pump Application.DoEvents for up to 200 rounds of 50 ms while pBarArq is visible. I then expect exactly one message starting with "Não foi possível baixar o erro log !" and the bar hidden afterwards. If the production handler leaves the bar visible on failure, that needs fixing too.

The same kind of edge case appears in the other test files, such as a non-numeric support code at login, an empty selection list, and "abc" in numeric filters. Those go together with removing the constructors. Each test should now pass without any forced collection, and the connection-count test is what guards against the leak coming back.